Nothing currently checks what the hero trial screen does for a player whose trial progress is beyond the last floor. Opening it should show "已通过全部试炼" instead of a floor's level details, and should raise no errors. A regression test is wanted so this end-of-content case stays working.

The existing PveTests already build a login through LoginWith, open windows from the hub with OpenFromHub, and read labels and visible nodes through Fixture. I am setting the trial progress value at login["11"][17] to 251, which I take to be past the final floor. Whether 251 is one past the last floor, or just some value beyond it, depends on the trial floor data, and I still need to confirm that. The risk is probably that the screen tries to look up data for a floor that does not exist. That would give an empty panel or an exception inside the engine loop rather than a clean "finished" state.

I am adding a single test alongside the other trial tests, with no production change. It opens HeroHandle/ui and checks three things. The MaxLevel label under the Trial path reads exactly "已通过全部试炼". Fixture.Show for HeroHandle_ui does not contain LevelData, so no floor details are drawn. EngineLoop.Exceptions stays empty, so a thrown error cannot hide behind a label that looks correct.